Several girl tests cannot be driven by typed commands alone. When a window shows many buttons with the same name, such as the options in the live-arrangement window or the per-row buttons in the snack, fitness and shoes tab, a click command can only reach the first one. So these tests reach into the UI components directly and skip the path a player uses. Any of these buttons should be reachable by its position among the active ones. The arrangement test should also choose and check a live program and clothes, not only a voice.

Today the girl tests carry two private helpers, `Press` and `PressOption`. `Press` asserts that the button is active in the hierarchy and interactable, invokes its `onClick` and runs `Engine.Frame()`. `PressOption` picks the single option in a `ChooseList` whose `data_ref.name` matches. The fitness tests press `train.snacks_options[Globals.self.snack_list.Count].btn_dev`, and the shoes test presses `train.shoes_option.btn_dev`. The reason is that `Commands.Click` takes the first active, interactable button with a given name. Every option is an `option_prefab(Clone)` and every row button is a `btn_dev`, so a plain name never gets past the first one.

`Click` is getting an ordinal: "click NAME N" presses the n-th active, interactable button of that name, or else touches the n-th active object of that name, and returns a "fewer than N active objects" message when there are not enough. With that, the helpers can go and every step becomes a `Play.Do` string, like the rest of the suite. I could instead teach the command language to look options up by their data name. That would bring game data into what is meant to stand in for mouse and screen, where the player only sees positions. I could also keep `Press` as a side door, but then these tests never exercise the command path that runs through `Engine.Call`.

The cost is hard-coded positions, so the comments have to say where each number comes from. The first fitness button comes after the seven snacks, so it is `btn_dev 8`. The shoes come after three fitness rows, so they are `btn_dev 11`. For the arrangement, the program list for shan_ni is talk, sleep, eat, taobao, so sleep is option 2. On the next page the voices (none_voice, wordless, serious) and the clothes (none_cloth_style, cloth_style_sweet_idol) share one name, so the numbering runs across both lists: serious is 3 and sweet idol is 5. This relies on the active-button enumeration following hierarchy order. I still need to confirm that, because if it does not, these indices are meaningless.

Edge cases follow from this. If the snack list grows, the fitness and shoes indices shift. The test will then fail loudly rather than press the wrong thing silently, provided `Play.Do` fails on a non-empty answer. I should check that it does. `Press` also ran a frame after clicking, so I should confirm that `Play.Do` or the following "wait 1" covers that. `OpenSnackTab` may still return the `Train`; its result is simply ignored now.

The old `Press` asserted interactability explicitly. The new `Click` only counts buttons that are interactable. A disabled button therefore shifts the count instead of failing. That is worth keeping in mind, but it matches how a player sees the screen.

For the arrangement test, choosing only the voice left the program and clothes pickers untested. The test should pin down that the summary shows `program_name: sleep`, `voice_name: serious` and `clothes_name: cloth_style_sweet_idol`. After confirming, it should check that `girl.live_programs.current` is sleep, `girl.voices.current` is serious and `girl.clothes.current` is cloth_style_sweet_idol. The existing checks stay: the girl is in `wait_for_report_girls` and the window is closed. The fitness, thinness-limit and shoes tests keep their current assertions on cash, refusal and worn shoes; only how the button is reached changes.